At high frame rates, mouse clicks with a selected tool are sometimes ignored or handled twice, because input is read in step with physics instead of once per frame. Every click should count exactly once, whatever the frame rate. The debug save key misbehaves the same way.

Right now PlayerPerspective reads Input.GetMouseButtonDown in FixedUpdate. A Down event holds for a single rendered frame. At 100 frames a second with a physics step every other frame, a click can land on a frame with no physics step and be lost. When steps outnumber frames, the same Down can be seen twice. The doc comment already admits this. The fix is to move the polling to Update, so each Down is read once. I won't buffer clicks in Update for FixedUpdate to consume, because nothing here looks like it needs physics timing. SaveLoader reads Alpha8 with GetKeyDown in FixedUpdate and has the same flaw, so it moves to Update too.

While I'm in the destroy path, the raycast branch calls ItemFromTransform on hit.transform.root once CanBeDestroyed passes on the root's name. That probably assumes the root carries an ItemTag, so I'll also require the ItemTag component before going further. For a test, I'll set the frame time to 0.01, select the tool and click one plot. Then I'll run a single frame, click a second plot, and check that Dirt is placed at both spots.